The dungeon squad animator still refers to squad action names that no longer match the `SquadAction` values the rest of the client uses. The sprite manager, HUD panel and dungeon manager now use names like `IdleNotGuarding`, `Harvesting` and `MovingNorth`, while the animator still uses `Idle`, `Guard`, `Walking` and `Patrolling`. Until it is updated, the animator does not line up with the enum and squads can't be animated correctly. Squads should play the right animation for every real action: idle, guard, fight, search, exit, rest, confused, terror, walk, slow walk and harvest.

The animator turns a `SquadAction` into one of its animation integers through a switch whose default is `INT_IDLE`. `Awake` starts the squad idle. `DoWalking` sets a walking action, and `SetRandomWorldMap` picks a random action for world-map display, falling back to `INT_FIGHT`. All of this is written against action names such as `Idle`, `Guard`, `Holding`, `Rear`, `Flank`, `Cast`, `Commanded`, `Patrolling`, `Route` and `Carriage`. The other client code that switches on `SquadAction` now uses a different vocabulary: idle or fighting with a guarding flag, starting a guard, the four compass moves, and relic and resource moves per direction. The animator has to be brought onto that same set of names.

I am mapping by meaning, not by position. Idle while guarding and starting a guard become `INT_GUARD`. Attacking, and fighting with or without guarding, become `INT_FIGHT`. Exiting the world map and logging out become `INT_EXIT`, matching how the sprite manager groups them for the exiting sprite. Confused and Puzzled share `INT_CONFUSED`, Terrified gets `INT_TERROR`, Resting gets `INT_REST`, Searching gets `INT_SEARCH` and Harvesting gets `INT_HARVEST`. The four plain moves are normal walking. The eight relic and resource moves are `INT_WALK_SLOW`, since the squad is carrying something. `IdleNotGuarding` needs no case of its own because the default already returns `INT_IDLE`. That default also covers any value I have not listed.

One place has no clean counterpart. `DoWalking` used to set a single generic `Walking` action, and the new names only have directional moves. Picking `MovingNorth` just to get the walk animation would be arbitrary and misleading. Instead I call the integer overload of `Set` directly with `INT_WALK`, the way the default branch of `SetRandomWorldMap` already does with `INT_FIGHT`. In `SetRandomWorldMap` the same cases keep their meaning under the new names: idle not guarding, idle and guarding, harvesting, resting, searching and exit world map.

One mapping deserves a second look. `FightingAndGuarding` goes to the fight animation here, while the sprite manager groups it with the guarding sprite. I am grouping fighting by what the squad is actively doing. Whether the two should agree is worth checking with whoever owns the visuals.

Other files that switch on `SquadAction` have to move to the new names as well. These include the sprite manager, the HUD panel's idle check and any further callers. Anything still naming a removed member will not compile, which helps find them.

A test should pin down the action-to-integer mapping for every `SquadAction` value. In particular it should check that `IdleNotGuarding` and unknown values land on `INT_IDLE`, that the relic and resource moves are slow walks and the plain moves are normal walks, and that both exit variants map to `INT_EXIT`. It should also confirm that `Awake` leaves the animator idle and that `DoWalking` produces `INT_WALK`.